The instruments controller imports the InstrumentList data type under the alias public_InstrumentAlarms, so GetInstruments looks like it returns alarms when it actually returns a list of instruments. Anyone reading or changing the endpoint is misled by the name. The alias should describe what the type really is. Nothing about the endpoint's behaviour, route or response shape should change.

Today the controller brings in OBLAVIK.Melletor.GasAnalyserManager.Data.InstrumentList through a using alias named public_InstrumentAlarms. That alias then appears in the return type of GetInstruments and in the local `list` it builds before filtering db.Instruments by id or serialNumber. The underlying type is already correct; only the name is wrong, and it clashes with the style of its neighbours. Those neighbours, public_Instruments and public_InstrumentModulesHistory, are named after the type they point at. Other files are getting the same kind of cleanup, where misleading local names such as pump, reader, tWriter and tlg are being renamed to match what they hold.

The fix is to rename the alias to public_InstrumentList and update both places in GetInstruments that use it. I could drop the alias and write the fully qualified name, or add another using, but a short alias that follows the existing public_ prefix pattern keeps the file consistent. I still need to search the file for any other uses of public_InstrumentAlarms, since any I miss will stop the build. Because this is a compile-time rename of an alias for the same type, the API contract and the serialized output stay the same. A GetInstruments test that checks the response for no filter, a given id, and a given serialNumber should pass unchanged.